In a multiplayer match, a player's shots on a ship that another player owns count as dealt damage the moment they land on his own screen. The owner may never take that hit, for example when her ship has already sunk there. The dealt totals, and the rewards that follow from them, then overstate what really happened. Dealt damage should count only once the ship's owner has actually taken the hit, and the shooter should hear of it from that owner. Hits by the local player on ships he owns himself should still count at once.

Today `OnShipHit` starts by adding to `dealtHull`, `dealtCrew` and `dealtSail` whenever `from == eParty.player`. Only after that does it check whether the ship belongs to someone else (`multiplayerClient` or `multiplayerAI`). If she does, it sends her owner a HIT and returns true, because the hit is taken there and not here. So the shooter's side books the damage before the authority on that ship has decided anything. If the owner's ship is already sunk, or the hit is otherwise lost, the dealt number is wrong anyway.

I'll move the accounting below the forwarding branch, so it only runs on the side that actually takes the hit. At that point there are two cases. If the local player fired (`from == eParty.player`), the ship is ours, so it can count straight away. If another player fired, I look him up with `FindPlayerByParty(from)` and send him a new DEALT message with the part (0 hull, 1 sails, as in HIT) and the damage. When he receives DEALT, it runs the same accounting. I'll pull that accounting into a protected virtual `OnDealt(hull, damage)`, so both paths share it and subclasses can hook in, as `OnShipHit` already allows. An AI shooter has no player, so `FindPlayerByParty` should return null and nothing is sent; that still needs a quick check. The crew rule stays the same: a quarter of hull damage, rounded. The protocol comment at the top needs a DEALT line. I considered having the owner echo the HIT back, but a separate DEALT message is clearer and reuses the part convention.

Whether a sunk ship refuses further hits depends on the HIT handling path and on `Ship.HitHull`/`HitSail`, which still need a look. The DEALT only tells the truth if hits that the owner's side ignores never reach `OnShipHit`.

Tests that relied on the shooter counting dealt damage locally now have to have the fake peer send DEALT after the shot. That applies to the damage-gold and received-damage tests. A new test should pin down several things. A shot on the other player's ship leaves the dealt hull at 0 until the peer sends DEALT, and then it becomes exactly that amount. When the peer sinks our ship with one big HIT and then sends another, we answer with a single DEALT for the first hit only. Received hull damage stays at the first hit's amount.